When a parameter definition has no bindings at all, reading its isInstance property throws an exception instead of answering. The same throw happens in a second method that picks a binding the same way. A definition with no bindings should report false, not crash.

Right now isInstance calls parameterBinding(BuiltInCategory.INVALID, 0) to take the first available binding. The doc comment says parameterBinding throws when there are no bindings, so a definition with empty partClassBindings and categoryBindings throws here. It never gets to the null check that would let it return false. Further down, a method working from document.ParameterBindings makes the same unguarded call before setting ret = !paramBind.isInstance, so it fails the same way.

I'll check partClassBindings.Count and categoryBindings.Count first, and only call parameterBinding when either is non-zero. Otherwise the binding variable stays null and the existing fallbacks take over: isInstance returns false, and the other method leaves ret at true. I'm not changing parameterBinding itself, because other callers may rely on it throwing. The doc comment needs updating to match. Tests should cover a definition with no bindings (isInstance is false and there is no exception) and one with a single instance binding (still reported as instance).